Some local variables in the MDS7 model and view code have names that say the wrong thing. In the BLE device's work loop, a flag named `flgCapturing` is true only on the pass where the capture state flips, not for the whole time capture runs. In the FFT parsing, the value named `f7_8Hz` holds whatever top frequency was reported, not only 7.8 Hz. Readers take these names at face value and misread the start/stop and data-request logic. Please rename them so each name matches what it holds, with no change in behaviour.

In the device loop, `flgCapturing` is set to `readyCapture != flgCapture` and then `readyCapture` is set to `flgCapture`. So it is true only on the one pass where the capture flag flips. The comment beside it already says so, and its uses depend on that. The stop test `flgCapturing && !flgCapture` catches the stop edge. The `if (flgCapturing)` block sends gain and equalizer once at start and restarts the receive timer. The request `flgCapturing || (msecCurrent - msecSendLast) > 2000` sends "C:5" on the start edge and then every 2000 ms. The name reads like a "capture is running" state, and someone editing this loop could easily break the start and stop handling by trusting it. In the FFT branch, `f7_8Hz` is `cal / 10.0` for any `cal` of 4 or more. It feeds the Top Hz sensor and is forwarded to the attention-Hz sensor only when `cal` is 100 or 78. The name wrongly ties it to one frequency.

I'll use `flgCaptureChanged`. The serial-port model already uses that name for the same edge-detect pattern alongside `flgCaptureLast`, so the two loops will read alike. I considered turning the flag into an explicit state enum, but that changes structure for no gain. For the frequency, `topHz` matches the `_tophz` array and the `MDS_TOPFQ_HZ` sensor it goes to. While I'm at it I'll tidy the related names elsewhere. `msecLast50` in the serial loop times a 500 ms repeat of "C:2", so `msecLastStart` fits better. `flgISR93x` and `flgISR100` become `flg78Hz` and `flg100Hz` to match the 7.8 and 10.0 values they select. In the view, `devNo` actually holds an enum name used as a stack key, so `watchName` is more accurate.

Everything else must stay the same: the `true` initial value, which is overwritten before any use, the 2000 ms and 500 ms intervals, the below-4 cutoff, and the 78/100 checks. I'll update the comment next to the edge flag to use the new name. I also need to confirm no other code in the project refers to these locals by name. They are locals, so that is unlikely, but comments may mention them.

Since this is only renaming, there is no new behaviour to test. Any existing checks should still pass. A useful test would fix that the edge flag is true exactly once per transition: gain and equalizer go out once at start, "C:5" goes out on the start edge and after 2000 ms, and stopping capture triggers the timeout branch on the pass where `flgCapture` turns false.